The test projects answer message boxes in four separate ways. The setup-window tests have their own answerer, the start tests have a private one, and the integrator tests have a shared one that always says OK plus a private one that always says Yes. Each captures the text and picks its answer a little differently, so a message a test expects can be missed or answered wrongly, and under Xvfb an unanswered box hangs the run. I want one answerer that every test uses, with the same capture and the same answering rules, and the setup-window tests switched over to it.

Today `SetupUi` does two jobs. It holds the static helpers the setup tests need: `PumpUntil`, `RunOnUiThread`, `Member` and `SetMember`. It is also a disposable instance that starts a 50 ms `Clock` timer. On each tick, `Clock_Tick` walks `Application.OpenForms` and takes any form whose type name contains "MessageBox", that is not disposed, and that it has not yet answered. It then gathers text from the child controls and from every private string field, and builds an entry of the form "text [buttons]" in `Messages`. A box with a Yes button gets the single answer given to the constructor; any other box gets OK. The answer is set through `BeginInvoke` when the box belongs to another thread. The start tests and the integrator tests have near copies of this, and they disagree on the type-name match, the answer, and whether to call `Close`.

What I want is a single shared answerer, and `SetupUi` left with only its static helpers. The new class matches the exact type name "MessageBoxForm" and also requires `Visible`. It reads the text from Mono's `msgbox_text` field and keeps it in `Texts`. It takes a `ParamArray` of answers: each Yes/No box takes the next answer, the last answer repeats once the list runs out, and boxes without a Yes button get OK. The setup tests only ever answered Yes to every question, so passing `DialogResult.Yes` once gives the same behaviour. The cross-thread case matters for the setup tests, because the migration control shows boxes from its background work. The shared class always uses `BeginInvoke`, which is correct on the owning thread as well.

I considered making `SetupUi`'s answerer the shared one, since it already handled cross-thread boxes. I'm not doing that because its text capture is loose. It takes every string field and every control's text, so the entries are noisy and depend on Mono's internals in more places than necessary. The `msgbox_text` field is the one the other copies already trusted. I'm also dropping the button list from the stored entry. That only affects diagnostics: every assertion here checks texts with `Contains`, or checks that the list is empty.

In this file, every `Using Ui As New SetupUi()` becomes `New MessageBoxes(DialogResult.Yes)`. `Migrate` takes the new type. Each `Ui.Messages` becomes `Ui.Texts`, both in the conditions and in the failure messages joined with " | ". The products test still pumps until the grid has data or some box appears, and then asserts that no box appeared, so it reads `Texts` for both steps. The `Reflection` import may become unused once `Clock_Tick` is gone, so that needs a look. `SetupUi` drops `Implements IDisposable` and all of its instance state.

Other tests need a look too. In the start tests the old private class dequeued an answer for every box, whether or not it asked Yes/No. The shared class only dequeues for boxes with a Yes button, so any test there that queued answers for OK-only boxes may need its list adjusted. The integrator answerers also called `Close` after setting `DialogResult`; setting the result on a modal box should be enough, but those tests should be run to confirm. The integrator tests also read `Texts` where they used to read `Messages` or `Questions`.

The tests should pin down four things. The wizard reaches page 2 and then page 3. The "No projects were found for the license key" text is captured from the migration page. The migration run records "The migration process has finished". The products view loads with no message box at all. Together these confirm that Yes questions are answered, OK boxes are closed, boxes from worker threads are answered, and the captured text is the box's message itself.